Several UI test classes each carry their own copy of the same two helpers. One reads a private field off a form or control by reflection. The other opens a model through the controller and confirms the model info dialog that pops up. The copies have already drifted. One walks base classes and the others don't. One confirms the dialog by clicking OK, another by setting the dialog result. I want a single shared version of each that the test classes use, so reflection lookups and model opening behave the same everywhere, and new tests don't copy them again.

Right now the media job tests define a static `F<T>` that calls `GetType().GetField` with instance, public and non-public flags on the object's own type only. The effect/device tests have the same one-liner. The project/file tests are different: their `Field(Type, name)` recurses into `BaseType` when the field isn't found, and their `F<T>` is built on that. The model tests call theirs `Get<T>` and wrap it in an instance `F<T>(name)` that always reads from `p.Window`. Model opening is copied in the same way. The media tests inline a `WithDialog` around `p.Controller.OpenModelFile(p.Window, path)` that clicks the dialog's `okButton`. The effect tests have a `Model<T>` that does the same. The model tests have an `OpenModel` that sets `DialogResult.OK` through `Ok`. The project tests pass `Answer(DialogResult.OK)`.

These are the same operations with small differences nobody chose on purpose. When I fix or extend one copy, the others stay behind. The base-type walk matters here. The project tests reach through Mono's file dialog to `fileNameComboBox` and `openSaveButton` on the `owner` object. That object is probably a subclass of the class that declares those fields, which is why that copy recurses. A shared helper that only looks at the concrete type would break that test.

So I'll put one static generic field reader on `ProgramFixture` and have it walk up the base types. Every test class brings it in with `using static MikuMikuMoving.Tests.ProgramFixture`, so call sites keep the short form, just renamed to `Field<T>`. I'm making it static rather than an instance method because the lookups run inside dialog callbacks and `p.Ui` lambdas on arbitrary objects, not just the window. The model tests' instance `F<T>(name)` is a real convenience for the many ribbon lookups on `p.Window`, so I'll keep it as a thin wrapper over the shared reader. I could instead give each class a base test class. But the fixture is already injected everywhere and already owns `WithDialog`, `Ui`, `NewProject` and `Window`, so that's the natural home.

Model opening becomes an instance method on the fixture that returns the `ModelObject`. Callers cast it where they need a `Character`. The effect tests' `Model<T>` shrinks to a cast over it, and the model tests' local `OpenModel` goes away. I need to pick one way of confirming `ModelInfoDialog`. Clicking `okButton` runs whatever the dialog does on OK. Setting `DialogResult` skips that handler. Clicking is the closer match to a user, so I lean that way. I still need to check that the model tests, which used the `DialogResult` path, pass with the button click. If the OK handler applies settings from the dialog, results could shift.

The reader still has to fail loudly when a name is wrong. With the recursion, the base-type walk eventually hits null, and the null type then throws. That's acceptable for tests but worth keeping in mind. The `Call` helpers differ per class too: some use `GetMethods().First` with an arity match, and others use `GetMethod`. I'm leaving those alone for now because they have different overload behaviour. Other test files beyond the four I'm touching probably have copies of their own and need a look.

No test asserts anything about the helpers directly, so the check is that the existing suites behave as before. That means the media, effect, project and model job tests. The file-dialog save/open tests in particular exercise the base-class lookup, and every test that opens a model exercises the shared opening path.